The three parallax scenery layers scroll at different rates. The back layer moves at the base rate and each nearer layer moves one multiple faster, so the scenery looks wrong while riding. All three layers should scroll at the same rate and recycle their cells the same way. The ride tests should check that every layer does this.

Scene setup gives each ParallaxBGScript a speed of i + 1, so layer n scrolls n times as far as the back layer. The ride test follows that rule. After one second of riding it expects layer i to have moved (i + 1) * 50 / 64 units. Its recycle check only looks at layers[0], with a comment saying the back layer has speed 1. The fix belongs at the source: every layer in the scene builder gets speed 1. I'd rather not add any per-layer scaling somewhere else.

With equal speeds, the one-second check becomes the same shift of 50 / 64 for every layer. The check that each layer's parent follows the camera stays as it is. Because all layers now scroll alike, the recycle wait can still key off layers[0] passing -58. The recycle assertion should then cover all layers: child 0 ends up 40 units to the right of child 4. The comment should say that each layer recycles after about 57.8 units, not only the back layer. The test should pin down both the equal shift and the recycling on every layer.